The expand and collapse animations in this control call C1Animation.AnimateAsync with the argument names delay and updateAction. The animation API now names those parameters startDelay and action, so the calls no longer match it and the file does not compile. The control should build again and animate as before.

Both the expand and the collapse path await C1Animation.AnimateAsync with named arguments: a duration of 200 milliseconds, a zero delay, the CircleOut easing, and a per-progress callback. The callback sizes the control by Orientation. The animation helper's signature now calls the start-delay parameter startDelay and the callback parameter action. The old names therefore fail to bind, and compilation breaks in both places.

The smallest fix is to rename the two named arguments at each call site and leave the values and the callback bodies alone. I keep named arguments rather than switching to positional ones, because positional calls would depend on parameter order, which I have not checked. Duration, easing and the progress logic stay exactly as they are, so the behaviour should not change. Other callers of AnimateAsync probably need the same rename and still need a look. A test should check that expanding and collapsing in both orientations still animates to the expected final size.